The article edit page for the blog admin works, but its code-behind is hard to read. The login-result flag is called `tester`, the blog API object is `a`, and the article body is held in `ok` on load and `asd` on save. Cookie values are also passed through `.ToString()` even though they are already strings. Anyone checking the login check or the "only edit your own posts" rule has to work out what each name means. I want clear, meaningful names and no redundant conversions, with the page behaving exactly as it does now.

The page does two things. In Page_Load it first makes sure the three admin cookies exist. If any value is empty, or if `System_user().check_login` rejects them, it sets an int called `tester` to 1, turns that into a bool with `Convert.ToBoolean`, and redirects to default.aspx. It then loads the article named by the `bh` query string into `almetra_blog_news` through `blog_system_api`, runs the content through `opFormat`, fills the FCKeditor and the text boxes, and redirects if the author is not the logged-in admin. The save path, probably a button handler, runs the editor value through `Format`, builds a new `almetra_blog_news`, fetches the stored article to check the author again, and calls `update_blog`.

The logic is fine. The trouble is the names. `tester` says nothing about what it records, which is whether the login check failed. `a`, `ok` and `asd` make the author check and the content pipeline harder to follow than they should be. So I'll rename them: `tester` becomes `loginFailed`, both `a` locals become `api`, and `ok` and `asd` both become `content`. Using `content` in both places is fine because the two paths sit in separate blocks. It also makes it clear that they are the same piece of data going opposite ways, `opFormat` into the editor and `Format` then `delhtml` back out.

I considered going further and making the flag a real bool, or folding the condition straight into the redirect, since the int plus `Convert.ToBoolean` is roundabout. I'm holding back on that. The aim here is renaming with no change to control flow, and keeping the int makes it easy to see that every branch still redirects under the same conditions. Restructuring the login check can be a separate, deliberate change.

I'll also drop the redundant `.ToString()` calls on `Request.Cookies[...].Value`, because `HttpCookie.Value` is already a string. There is one edge to think through. If `Value` could ever be null, the old `IsNullOrEmpty(x.Value.ToString())` would throw, while `IsNullOrEmpty(x.Value)` returns true and leads to the same redirect as an empty value. Likewise, the author comparisons would compare against null instead of throwing. I expect a cookie that exists to return an empty string rather than null, so in practice nothing changes, but it's worth a quick check of how the framework behaves there. The earlier existence check still runs first, and the author checks before both display and update are untouched.

Nothing outside this class changes. The `blog_system_api`, `almetra_blog_news` and `System_user` calls keep the same arguments and order. The control IDs (`FCKeditor1`, `TextBox1` through `TextBox6`, the dropdowns) stay as they are, so the markup needs no edits. I'll still search the page's markup and any partial definitions for references to the old local names, although as method locals they shouldn't be visible outside.

For tests, the point is that behaviour stays the same. Missing or empty cookies, or a failed `check_login`, must still redirect to default.aspx. Loading an article must still put the `opFormat`-processed content in the editor and the other fields in the matching controls. Loading or saving an article whose author differs from the admin cookie must still redirect without calling `update_blog`. A valid save must still pass `Format` then `delhtml` content to `update_blog` and then follow the existing redirect depending on whether TextBox5 is filled.